The project panel's code is hard to follow because many locals and one menu field carry cryptic or misleading names. Examples: the drag-and-drop move logic uses flags like `parentsPfLvl` and `newsIfLvl`; the remove prompt builds text from `n1`, `n2`, `cq` and `cq1`; an `OpenFileDialog` is called `fbd`; a variable named `ftype` holds a destination path; the sort menu separator is still the default `toolStripMenuItem1`. I want these renamed so each name says what it holds, with no change in behaviour. That makes the move, remove and context-menu logic safe to review and change later.

The move routine that handles a node dropped onto another node works from four booleans. `parentsPfLvl` is true when the source's parent is a `ProjectFile`. `parentsIfLvl` is true when the parent is a virtual `ProjectFileItem`. `newsPfLvl` and `newsIfLvl` ask the same two questions about `node_to`. Every branch in that routine is a combination of these flags with `FileType` checks. The "Pf/If" and "news" abbreviations force me to read the definitions again each time. I'll rename them `parentIsProject`, `parentIsVirtual`, `destIsProject` and `destIsVirtual`. Their expressions stay exactly as they are, including the `!parentIsProject &&` guard that keeps the cast to `ProjectFileItem` from running on a project tag.

The same problem shows up elsewhere. In `_RemoveNode`, `onlvl` only means the node sits below level 0, so `isItem` describes it better. The remove-confirmation code builds its question from `n1`, `n2`, `cq` and `cq1`. Those become `name`, `path`, `format` and `question`. `question` is then reassigned to the "Could not remove … from disk" prompt, and that reuse stays. The relink handler creates an `OpenFileDialog` but calls it `fbd`, which suggests a folder browser, so it becomes `ofd`. In the context-menu builder, `sPf` and `sPfItm` become `selectedIsFileItem` and `selectedItem`. `sPf` is set only in the branch where the tag is a `ProjectFileItem`, and the new name says that.

The drag-and-drop move code for external files and folders is the one place that needs more than a rename. It writes a combined destination path into `ftype`, a variable whose name suggests a file type. I'll give each branch its own local `dpath` and leave `ftype` alone there. The two declarations sit in separate blocks, so they don't clash with each other. I still need to check that no `dpath` exists in an enclosing scope. I also need to confirm that nothing after these branches reads `ftype` expecting the path that used to be written into it. If something does, it has to read from the new local or the scoping has to change.

The designer-style field `toolStripMenuItem1` is the separator in the sort drop-down, between the sort keys and the normal/reverse order items. I'll rename the field, its `Name` string and its entry in the `DropDownItems` array together. I should search for any lookup by the old name string, since changing `Name` would break such a lookup quietly.

A rename across this many sites could go further, for example pulling the repeated "remove from parent" snippet into a helper. I'm keeping this to names only, so behaviour can be checked just by reading. Extracting helpers would mix a structural change into what should be a purely cosmetic pass.

The compiler catches most mistakes here, but not a variable that is no longer written. Tests should cover the cases that depend on these flags. Moving a file between two virtual folders should prompt about clobbering when `sameFilePath` is set. Moving from a virtual parent into a real directory should ask the "source's parent is virtual" question. A virtual folder dropped onto a real directory should still be refused with the existing message. External file and folder moves should still reject moving an item onto itself and add the moved node afterwards. The context menu for missing files, virtual folders and existing files should offer the same items as before.